The JSON output is malformed in three places. Double and decimal values are stored in the dictionary in their unparsed form instead of the converted number. Null array elements produce empty slots such as [a,,b]. Single quotes are escaped as \', which strict JSON parsers reject. The output needs to be valid, standard JSON.

In the double and decimal branches, the code converts the input into v and checks v against the Null sentinel. It then stores the original value into dict[name], so the conversion is thrown away. Storing v fixes this. The Null check stays as it is, so sentinel values are still skipped.

In the array writer, SerializeJSonWriter.WriteToString returns null for null elements. Append ignores null, so the separators end up next to each other. I could skip null elements, but that changes array length and index positions. Coalescing to the literal null keeps the shape. For the string escaper, JSON does not allow \', so the single quote should be written as a plain character. The comments beside both spots currently describe the old behaviour and need updating.

Tests should cover:
- a decimal or double input that round-trips as the converted number
- an array with a null in the middle, serializing to [a,null,b]
- a string containing an apostrophe, written without a backslash and accepted by a strict parser